The player bomb script no longer builds against the game's current core classes. The buff, damage, sound manager, game-info, main-ship and bomb-gauge types have had their public members renamed or regrouped, and the bomb logic still uses the old names. Until it is brought in line, the project won't compile. Bombing should work exactly as before: the same gauge check, damage values, shield and magnet buff timings, sounds and bomb counting. Nothing about gameplay should change, since other scripts such as the item, damage-handler and special-bomb scripts are being moved to the same vocabulary.

PlayerBomb reaches into several shared classes. It sets damage on DamageInfo through m_Damage and sets buff lengths through BuffInfo's duration. It matches buff kinds through m_Type and plays sounds through QSoundMgr.m_SFXSoundManager. It reads bomb power, item time bonus and bomb safety time from CurrentMainShip.mainInfo and the extra bomb power from subInfo.mainInSubInfo. It counts bombs through GameInfo.useBombNum and bombCount, and it gates firing on PlayerBombInfo.isLoadOn and isBombButtonActive. Those members have moved under the current API, so each reference here has to follow.

The related scripts show where most of them went. Ship ability numbers now come from CurrentMainShip.FindPlaneAbilityData: BombPower, ItemTimeBonus, BombSafetyTime, HitSafetyTime, ChargeBP and MaxBP. Bomb modifiers such as AddBombTickDamage and ReduceBP come from aeBomb.BombData, so AddBombPower belongs there too. Buff time is written into fValue everywhere, including the Mathf.Max extensions. Damage is DamageInfo.Damage, and the sound singleton is QSoundMgr.instance. The remaining mappings come from the new declarations. The buff kind is now type. The counters are UseBombCount and RemainBombCount. The gauge checks are IsFull and IncreProgress. IncreProgress is an unclear name, so I need to confirm in PlayerBombInfo that it really is the flag behind the old button-active check before relying on it.

The other choice is to add obsolete forwarding properties on the shared classes so this file compiles untouched. I'm not doing that because the sibling scripts are moving to the new names directly. Keeping two sets of names on BuffInfo or GameInfo would hide which scripts still lean on the old shape. Renaming at the call sites keeps one vocabulary across the codebase.

The change must be purely mechanical, so I need to keep the arithmetic exactly as it is. OnPlayerBomb adds the ability BombPower to the bomb-data AddBombPower, and only inside the CurrentMainShip null check. The damage set in the earlier block uses BombPower alone, and that stays. Shield time and safety time are still multiplied by 0.001f and summed. IsHasShieldBuff must still match ItemShield, RiskShield and RiskControlShield, call CheckShieldBuff, take the larger of the existing and new value, and break. The Claymore branch keeps its GRADE_R split. HolyAvenger1 still gets SuperShot, the new-type path still adds RiskShield only when no shield exists, and BombMagnetic is still added afterwards. The gauge guard keeps its shape: it returns if either condition is false. The bomb mode is still switched off when the remaining count is at or below zero.

Before relying on the new names I'll check a few things. fValue on a freshly added buff must mean remaining seconds, as duration did, or every shield and magnet window shifts. UseBombCount has to be writable for the += 1. QSoundMgr.instance.Play has to accept the single-argument path form this file uses. The Debug.Log of the damage just moves to the new member name.

A test should pin down the following. With a full gauge and the button condition true, OnPlayerBomb resets the gauge and raises UseBombCount by exactly one. The applied damage equals BombPower plus AddBombPower. The magnet and RiskShield buffs get the summed duration. An existing shield is extended with Mathf.Max and never shortened. When either gauge condition is false, nothing fires and the count is unchanged. Once RemainBombCount reaches zero, BombOn is deactivated.